Each UI test class builds its own temp folder and starts the project builder environment by hand. Each also repeats the reflection that reads a message box's text, and several copy the same recursive Find helper. The copies have begun to drift apart. The setup and message-box handling should live in one shared place so all test classes behave the same and are easier to maintain.

Today LicenceDialogTests builds its folder as a GUID-suffixed path under the temp directory. Its constructor then creates that folder, creates a new OEMProjectBuilderInfo into m_IOEM and sets REG_ROOT. ProjectSettingsTests, BenchmarkTests and ProjectBuilderTests repeat the same three steps, though not always in the same order. The timer handler reads the private "msgbox_text" field by reflection. ProjectSettingsTests already wraps that read in a private MessageText function, and BenchmarkTests and ProjectBuilderTests inline it again. Three classes also carry identical private Find(Of T) helpers.

I'll move this into a shared test module. MakeTempFolder takes a prefix and creates the folder, so the field initializer covers both steps. StartProjectBuilder does the OEM and registry-root setup, and MessageText is made shared. The per-class copies of Find go as well, so I need to check that the remaining callers still resolve to a shared Find. ProjectBuilderTests' licence test can use a CloseMessageBoxes helper that runs an action, closes boxes and returns their texts. That test still sets m_IOEM to Nothing after the constructor has run, so the order stays intact. ProjectSettingsTests still sets REG_SEC_SETTINGS itself. Tests should show that MessageText returns Nothing for a window without the field and the text for a real message box. They should also show that the folder exists before the first test uses it.